Some title-screen text moves or resizes depending on the value of `try_dis`. The tb_deki[0] caption changes size with it, and the shadow copy of "(0～9)" drifts vertically away from its foreground copy. These labels should use fixed size and position so the screen looks the same every time.

Right now the two drawings of tb_deki[0] pass `try_dis` as the font-size argument. Every other call nearby passes a literal size, such as 32, 13 or 18. The shadow copy of "(0～9)" also uses `try_dis` as its y coordinate, while its foreground twin is fixed at 340,19. The other shadow/foreground pairs here sit two pixels right and one or two down, so when `try_dis` changes, the caption's size and the "(0～9)" shadow's position change with it. `try_dis` is probably a state variable that gets reused for something unrelated. It should not be shaping layout.

I'm hard-coding 20 in all three places. That gives the tb_deki caption a stable size. It also puts the "(0～9)" shadow at y 20, one pixel below the foreground at 19, which matches the pairs around it. I'm leaving `try_dis` alone, and its other uses still need a look to confirm they don't depend on this drawing. A check should confirm the "(0～9)" shadow stays right under its foreground text whatever `try_dis` holds.